A couple of private constants, such as the dragon attack timing in the renderer manager, do not follow the naming scheme the surrounding private members use (the m_ prefix). That makes the classes read inconsistently. The names should match that scheme, with no change in behaviour.

RendererManager declares a private const float kDragonAttackTime of 1.2f. Its only use I know of is when a perfect (lucky) spin switches the creature to CreatureState.kDragonAttack and calls after(kDragonAttackTime, ...) to schedule the next step. The private fields next to it, m_queue and m_current, carry the m_ prefix, but the constant does not. SkillMonsterHelper's kSkillDescTime has the same mismatch, so it is renamed in the same pass.

I'm renaming it to m_kDragonAttackTime. I keep the k so it still reads as a constant, and I keep it a const rather than turning it into a plain field, so the value stays fixed at compile time. The constant is private, so its references should all be inside this class. I still need to confirm that nothing else mentions the name, for example reflection or tests reading it as a string. The value 1.2f stays the same.

Nothing new needs testing. The existing tests should keep passing, and the dragon attack step should still wait the same time before calling next.